The DAL repositories still reference the old Microsoft.Practices.Unity namespace and carry stale usings, among them DomainSharewZ and several domain-model namespaces. The project needs to move to the current Unity package and build cleanly. Repository classes must also be extensible with daily-transaction queries kept in separate files.

LocalTransactionRepository currently imports Microsoft.Practices.Unity for the Dependency attribute. It also pulls in DomainSharewZ, Dalrilin.Valas.DomainModel.Currency and Dalrilin.Valas.DomainModel.User, which the class probably no longer needs. With the newer Unity package the attribute lives in the plain Unity namespace, so I switch that using. I drop the unused ones too, so the file stops depending on assemblies that may be going away. I do the same across the sibling repositories in this namespace and the InternationalTrans namespace.

I mark the class partial rather than adding more methods to this already large file. That lets daily-transaction queries live in a separate source file without touching this one, and LocalTransactionRefTransRepository gets the same treatment. Any partial part has to share the namespace Dalrilin.Valas.DAL.LocalTransaction and must not repeat a conflicting base list. I still need to check that nothing else in this file uses types from the removed namespaces. A build, plus resolving the repository through the container with the "ValasContext" dependency, should confirm the wiring still works.